A round can lock up when two ingredient keys are pressed in the same frame. If two ingredients are already on the list and the player presses, say, E and A together, both are taken. The order then holds more than the three picks a round expects. After that, pressing Enter no longer moves the round on to its waiting phase. Each frame should accept at most one ingredient pick, so the number of picks can never go past three, however many keys the player mashes at once.

The ingredient step resets ingAuxiliar to a fresh Ingrediente, whose Id of -1 marks "nothing pressed". It then checks the nine keys Q W E / A S D / Z X C, one after another, each as an independent if. For every key that is down in newState and was up in oldState, it calls minhaLista.AdicionaIngrediente with the matching ingNaTela slot, copies that slot into ingAuxiliar and sets its mostrar to false. The comment above the block even says that more than one key can be taken in the same frame.

That is the cause. The code that counts picks and decides when the order is complete probably looks at the state once per frame, after this block, and assumes at most one new ingredient arrived. With two picks already made, a frame where E and A both go down pushes the list from two straight to four. The "exactly three" moment never happens, and Enter leaves the round stuck instead of setting esperaTempo. Only the last matching key ends up in ingAuxiliar, so whatever uses it sees one ingredient while the list got two.

I want to make the nine checks mutually exclusive. The simplest way is to turn every if after the first into an else if. The first matching key in reading order wins, with Q first and C last, and the rest are ignored for that frame. I could add a guard that checks the list's count inside each branch, or rewrite the block as a loop over a key table with a break. The count guard spreads the three-pick rule into nine places and still lets ingAuxiliar disagree with the list. The loop is a bigger rewrite than the bug needs. The else-if chain keeps each branch exactly as it is and makes the one-per-frame rule structural. I also need to update the comment to say that one key is taken per frame, so the picks never pass three.

There is an edge case to accept. A key that loses out in a frame is still down in newState, and that becomes oldState next frame. Because the edge test needs oldState to be up, that press is dropped rather than delayed, and the player has to press it again. That seems right for a pick that would have overflowed anyway. A key held across frames still registers only once, as before. When no key is pressed, ingAuxiliar keeps its Id of -1. The Ingrediente that is not taken keeps mostrar true, so it stays available on the counter.

Nothing else in this file should need to change for the fix itself. I still need to look at how the surrounding code reacts to ingAuxiliar and to the list's count, to confirm it relies on at most one addition per frame.

The test should drive real frames. It subclasses Game1, sets the keys held through the Keyboard's private key list, and advances a GameTime before calling Update and Draw. It picks Q, then W, then presses E and A together, then presses Enter, and asserts that the private field esperaTempo is true. That pins down the reported sequence: two picks, a double press, then confirmation, and the round must move on rather than stall.